When a step's step_name has more than three ';' or '；' parts, the auto-calibration step takes the image-analysis path. After a successful analysis it never finishes and keeps looping until someone cancels. The step should instead end with a result once an analysis comes back.

Today the analysis branch runs when step_name splits on ';' or '；', with empty entries removed, into more than three parts. On success it appends "截图成功!" and the local file path to item.StringBuilderPass and copies that text into dataModel.output_value. But it never assigns dataModel.result and never breaks, so the enclosing loop repeats until cancellation. The existing comment even says so. The other branch probably does set a result and break, and that is the pattern to follow.

The fix is to set dataModel.result = StepResult and break right after output_value is filled, inside the success block. A failed analysis still loops, which is the intended retry. The comment also needs rewording so it no longer says the path never ends. I still need to check that StepResult is the right value at that point. A test should show that a step_name with four or more parts and a successful analysis ends the step with output_value and result set, and that a failed analysis keeps retrying.